In the scale configuration form, picking only the scale with key 0 together with a placeholder entry (a negative key) disables the transmission options. Scale 0 is a real scale, so that selection should enable them the same way any positive scale key does. Today that scale cannot be set up for transmission in such a selection.

The flag lVarrerListaBuscandoDepartamento is set in scale and all-scales modes when a negative key is present. A second pass over lListaBalancas then clears it if any key passes the check, which today is `> 0`. Key 0 is excluded from that check, so a list like {-1, 0} keeps the flag set and the transmission options stay disabled. Scale 0 is a valid scale and should count. The fix is to change the comparison to `>= 0`. I won't touch the first pass: it only sets the flag on negative keys, and that stays correct. The comments describe 0 as counting toward neither case, so they need rewriting with new examples. The same `> 0` check exists in the MGV6 form and needs the same change so both products behave alike.

Tests should check that {-1, 0} and {-1, 5} enable the options, {-1, -2} disables them, {5} enables them, and department mode always enables them.